The engine's general report exception goes by the name zVuZ, which says nothing about what it is. Some files alias it locally as OZReportException or OZDataException, and others use the bare name. So the same error shows up under different names in throw sites, catch blocks, a base class and the test suite. Callers and tests that want to catch report errors, such as the "divide by zero !" raised by the division operator, should be able to name the type one readable way, OZReportException, everywhere. Behaviour and messages must stay exactly as they are.

In the division operator, every divisor combination checks for a zero divisor before it divides. That covers an int zwxZ of 0, a double zvxZ of 0, and a false bool. Each of these throws zVuZ with the message "divide by zero !". The comment in that block also calls the type zVuZ and notes that it carries no line or column. Nothing about that logic is wrong. The problem is the name. One file already works around it with `using OZReportException = zVuZ;`, and the data-set base uses `using OZDataException = zVuZ;`. That tells me the meaningful name already exists in people's heads, but only as scattered per-file aliases.

I could keep zVuZ and add the alias in every file that touches it. That spreads the same indirection further and leaves tests still spelling OzEngine::zVuZ. Instead I'm making OZReportException the actual type name and replacing every reference to zVuZ with it. This covers throw sites, catch clauses and the comment here. Once the type carries that name, the existing `using OZReportException = zVuZ;` line has to go, because it would point at a name that no longer exists. The OZDataException alias stays as a local alias but now targets OZReportException, and the comment above it gets the same rename.

The reach is wide, and I have to follow it through rather than trust a partial search. COSEntry derives from this exception, so its base-class reference changes. Catch blocks in the viewer threads, the book-building code, the Excel writer and the caption lookup must catch the renamed type. If any of them is missed, it simply won't compile, which is fine, and I'd rather find that now. Throw sites with other messages get the same treatment: barcode validation, the NPOI records, the merged-cell and validation-area assigners, OZDate.set/get and the system source. Those messages, including existing typos like "Unknonw", stay byte-for-byte the same, since this is a rename and not a cleanup.

For tests, the assertion that newInstance with style code 2097159 throws should now expect OzEngine::OZReportException. A test on this operator should pin down that a zero divisor throws that type with the message "divide by zero !". It should also check that the non-zero results are unchanged: integer division truncating toward zero (7 / 2 gives 3, -7 / 2 gives -3) and true / 2 giving 0.